The slider test asserts more than the slider should be held to: beyond single-step changes, it also requires values to stay within a minimum and maximum. Trim it so it checks only that each button press moves the slider by exactly one.

Right now ChangeSliderStepsByOneWithinMinAndMax loads scene 1 and calls decreaseSlider first, expecting 0. That only holds if the slider clamps at its lower bound. It then presses increaseSlider twelve times and expects 10, a clamp at the upper bound, and finally checks that one decrease gives 9. So the test ties the ChangeSlider buttons to specific slider limits. The requirement I want to protect is only that one press moves the value by one. The bounds belong to however the slider is set up, and probably should not be fixed by this test. The other test files are being trimmed the same way, with assertions beyond the core behaviour being removed.

I'm renaming the test to ChangeSliderStepsByOne and reordering it. It will call increaseSlider first and expect 1, then decreaseSlider and expect 0. This assumes the slider starts at 0, which the new expectations imply. I'm not replacing the boundary checks with other edge cases. Limits and repeated presses should be tested separately if they need coverage.